When the overall sliding safety factor is computed across wall stages, a stage with no sliding result reports 0, and that 0 becomes the minimum. The reported sliding factor should ignore such stages, the same way base sliding already ignores non-positive values.

The loop over Section.WallStructures builds a running minimum `slid` from OFoS.Sliding and OFoS.SlidingBase. Base sliding only joins the minimum when it is greater than 0, and the existing comment points out that plain sliding has no such check. So any stage whose Sliding is 0 (meaning it has no sliding result) drags `slid` down to 0, and the wall fails the sliding check even though no stage actually computed a failing value. I will add the same "> 0" guard to Sliding and rewrite the comment so it says both now require a positive value.

An edge case: if every stage reports 0, `slid` keeps its starting value. That value is outside what I'm touching and probably needs a look. Negative values are skipped as well. The design test changes alongside this. For LRFD methods it appends Sliding = 1.0 to the input's FactorsOfSafety section, because an LRFD sliding check is a capacity-demand ratio that has to reach 1. It should still confirm that the stacked design grows its units until the wall passes.